The goods-return DTO carries a creation timestamp and a cashier session ID. The client should not send these, and their values should not be trusted. Both should be determined where the return is actually recorded, so the data exchanged for a goods return stops carrying them.

GoodsReturnDto is an ObservableValidator with generated observable properties. Among them are created, a DateTimeOffset, and cashierSessionId, a long. Because they live on the shared DTO, any caller building a return can supply a creation time and a session. In practice the timestamp and the cashier session belong to the place that persists the record, not to the person filling in the form. Keeping them invites stale or mismatched values. I'll drop both fields rather than just ignoring them on receipt, so the contract itself says they aren't accepted.

Removing the fields also removes the generated Created and CashierSessionId properties. Every place that sets or reads them probably breaks. That likely includes mappings between the entity and the DTO, view models that bind to them, and the code that saves the return, which now has to fill both values itself. The remaining fields, such as customerId, authoriserId and amountDisbursed, stay as they are. A test should confirm that a saved return gets its creation time and cashier session assigned on the saving side, not taken from the request.